The command classes, PolygonCommand among them, expose lifecycle methods named Start2 and Cancel2. These names are odd and inconsistent with how commands are expected to read. They should be plain Start and Cancel, so the command contract is clear and callers use natural names.

Today PolygonCommand, like IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, DistanceCommand and many others, implements ICadCommand with methods called Start2 and Cancel2. Start2 records the opening prompts (for the polygon, the number-of-sides prompt and the current _sides value). In PolygonCommand, Cancel2 sets IsComplete to true. The "2" suffix carries no meaning that I can see, and it makes every command's entry and exit points look like secondary overloads. I want the plain names Start and Cancel. Only the names change. The method bodies stay as they are, so the prompt text and the IsComplete behaviour are unaffected.

This can't be done in one class at a time. The ICadCommand interface declaration probably names these members, so it has to be renamed too, along with every implementer and every call site, likely in whatever dispatcher starts and cancels the active command. Otherwise the build breaks. I'll also need to check for explicit interface implementations, mocks, or reflection that use the old names. A test should pin down that starting a PolygonCommand through the interface records its prompts, and that cancelling it marks IsComplete.